The drop handlers name their 2D linecast results inconsistently. In the cheese-onto-bread/bun script the hit is called `linetest`. Sibling scripts call the same kind of value `hitPlayer1` or `spotted2`, and in the coin cleanup code a position is called `temm`. None of these names says what the value holds, and each script uses a different one. That makes the drag-and-drop logic harder to read and to compare across item types. I want these locals to have clear, uniform names, with no change in game behaviour.

In the cheese script, the drop check runs `Physics2D.Linecast` from the dragged object's child 0 to child 1, with a mask for the "BreadAndBun" layer. It stores the result in a local `RaycastHit2D` named `linetest`. It then casts the same segment again into the `spotted` field. Every branch after that reads `linetest`: the guard `spotted && linetest`, the debug print of the colliding name, the six name comparisons against breadItem1–3 and bunItem1–3, and the line that enables the cheese image at `GetChild(3)` on the plate that was hit. `linetest` describes how the value was produced, not what it is. Anyone reading the branches has to remember that it is the hit result.

The chicken and liquid scripts follow the same pattern with different names. `hitPlayer1` is a cast against the "Character" layer, with no player 1 involved. `spotted2` reads like a second boolean when it is really the hit. Renaming all of them to `hit` gives the scripts one vocabulary. The hit object is what the code dereferences, and `hit.transform.name` reads naturally. The `spotted` field keeps its name. Its comments say other scripts read it as the result of the most recent drop, so it is not a local I am free to rename.

I could also fold the two identical linecasts into one and derive `spotted` from the hit. That is tempting because both calls use the same endpoints and mask. But it changes when and how `spotted` is assigned, and it is no longer a pure rename. So I keep both casts as they are and touch only the local's identifier. For the same reason I leave the redundant `hit && hit` in the chicken script and the repeated truthiness checks inside the branches untouched. Cleaning those up belongs in a separate change.

In the coin cleanup code, `temm` holds `Coin.transform.localPosition`, which is read after `Destroy`. The comment there says that still works because Destroy happens at the end of the frame. The print already labels it "CoinsPosition", so naming the variable `CoinsPosition` makes the code match its own log. The comparisons against `point1` through `point4` on `.x` stay exactly the same.

The edge cases all come down to getting the rename complete and scoped. Every use inside each method has to change, or the script will not compile. Because the new name is `hit`, I need to check that no field, parameter or other local called `hit` already exists in these classes or enclosing scopes, since that would shadow or collide. A local named `CoinsPosition` in GamePlayScript needs the same check against existing members. String literals such as "CollidingName == " and the layer names must stay byte-for-byte identical.

No new test logic is needed, because behaviour should not change. A useful check is that each script still compiles. Dropping cheese on each of the six plates should still enable child 3's image once per plate, add 13 coins and bump the right plate counter. A second drop on the same plate should still be ignored. Serving chicken and drinks should clear the same order slots, and collecting a coin should free the same point slot. The log output should read the same as before.